The generated constructor wrappers, including NPCPathFindingTrack, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the runtime invoke call receives its exception result. Every wrapper should pass it the way the call expects, so the bindings build and native constructor exceptions are still rethrown.

Right now the NPCPathFindingTrack parameterless constructor does three things. It declares `exc` as `default(IntPtr)`, hands it to il2cpp_runtime_invoke with `ref`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. The call now probably takes its exception pointer as an `out` parameter, so the `ref` form no longer lines up with it. The invoke always assigns the slot itself, so `out` says what actually happens.

I'm only changing the keyword to `out`. The pre-initialization can stay; with `out` it is redundant but harmless. The same edit goes into every generated wrapper that calls the invoke this way: FbxData, NPCClip, MarkerTrack, WeatherSnowConfig and the rest. The exception variable's name and type spelling vary across them (`nint` or `IntPtr`, `exc`, `ptr`, `intPtr`), so every call site needs checking, including any I haven't opened yet. A test should pin down two things: the wrappers build against the runtime signature, and a native constructor failure still comes through as a managed Il2CppException.